Several variable names in the calibration wizard no longer say what the variables hold, and they mislead anyone reading the code. In SetupCalibrationDetail, the string that picks the start of every page's photo filename is called a "suffix model name", but it is a prefix. The full path built to check for the system's Xyz photo is called a "picture suffix". I want these names to match what the values actually are, so the photo-selection logic reads correctly. Behaviour, paths and fallbacks must stay exactly the same.

SetupCalibrationDetail builds the photo for each wizard page from StartupPath, a backslash, the ImageFilePath setting, a filename prefix, and a per-page setting (Xyz, Position1, Position2, Position3, then Xyz again). The prefix starts out as Settings.Default.SystemImagePrefix. If strInputSystemName is non-empty and the file StartupPath + "\" + ImageFilePath + strInputSystemName + Xyz exists, the system name becomes the prefix for every page. A page whose file is missing then uses a built-in resource image.

The trouble is naming only. The variable holding that prefix is strPhotoSuffixModelName, but it always sits in front of the per-page part, so it is a prefix, not a suffix. The local used for the existence probe is strPictureSuffix, yet it holds a complete file path to the system's Xyz photo. A reader could easily think the model name is appended somewhere, or that the probe checks only a fragment. The comments above the block already say "prefix", so the code disagrees with its own description.

I'll rename strPhotoSuffixModelName to strPhotoPrefix and strPictureSuffix to strSystemPictureFile. The second name separates it from strPictureFile, which is reused for each page's path. I considered folding the repeated path concatenation into a helper, since the same five-part expression appears for every page. But that would restructure the method, and the aim here is only clarity of names with zero behavioural risk, so I'm leaving the structure alone.

Every use has to be updated together: the declaration, the assignment from SystemImagePrefix, the conditional assignment from strInputSystemName, and each of the five path builds. Because these are locals, nothing outside the method is affected. The companion naming cleanups elsewhere go in at the same time and are also purely internal:
- CalibrationPageDetail's mbPageTitle and mbPageOrder become msPageTitle and mnPageOrder, to match their types.
- The idle-wait variables now use millisecond names.
- ServiceMgrName becomes ServiceMgrPath.
- processName becomes processes.

One edge case to keep in mind: the single Xyz probe still decides the prefix for all pages. That means a model's Position photos are used without their own check, and any missing one falls back to the resource image. That stays as it is. An empty strInputSystemName also still leaves the default prefix in place.

A test should pin down that the resolved paths are unchanged, with three cases:
- With no system name, every page uses SystemImagePrefix.
- With a system name whose Xyz file exists, every page path uses the system name.
- With a system name whose Xyz file is absent, every page falls back to SystemImagePrefix.

Beyond that, a clean build confirms no stale references remain.